Some names in the SharePoint field code are misleading or misspelled. The method that builds a FieldData from an SPField keeps its result in a variable called fieldType, which it is not. The public grid column setup method is spelled IntializeGridColumn. The names should match what they mean so the code reads correctly.

MakeFieldDataFromSPField checks whether the SPField is a choice, user or calculated field. It creates the matching FieldData subclass for each, or falls back to a plain FieldData, and returns it. The local holding that object is named fieldType. That name suggests a type descriptor, not a FieldData instance. Renaming it to fieldData fixes that. It is a purely local rename, the branches stay in the same order, and FieldDataUser still receives the field, so behaviour is unchanged. No test is needed beyond the existing build.

The misspelled IntializeGridColumn is public, so I rename it to InitializeGridColumn at its declaration. Every caller, and any doc comment that names the method, has to be updated as well, or the build breaks. I still need to check for reflection or string-based references. Since the method is public, code outside this project that calls it would probably break too, and that is worth a look before the rename goes in.